The frame and assembly helpers can only be called as static utility calls, e.g. passing an assembly into GetFrameHostFromAssemblie or a stud into GetFrameFromStud. Callers want to invoke them fluently on the object itself (assembly, stud, frame host, segment) so call sites read naturally and are discoverable.

Right now GetFrameHostFromAssemblie takes an AssemblyInstance and GetFrameFromStud takes an Element as plain static parameters, so every caller has to name the containing selection class. The same pattern runs through the codebase: GetMembers in AssemblyUtils, AddSeparateSegments, GetAssemblyInstanceFromFrame, GetAllFrameElementsAsInFramingAssembly and GetFrameHostFromElements. I'm turning the first parameter of each into a `this` parameter so they become extension methods. Because the bodies don't change, behaviour stays the same: the empty list on a null assembly or exception, and the predicate logic for one versus several frames.

Extension methods must sit in non-nested static classes, so AssemblyUtils becomes static. I also need to confirm that the containing class of this file is declared static and non-generic. GLOBAL_STATE is static already. Existing static-style calls still compile. I still need to check for name clashes with instance members on Element or AssemblyInstance, and for ambiguity once extension namespaces are imported. A test should check that the extension form and the static form return identical results, including the null-assembly case.